This file imports the WPFUtilities2 and PluginContainerHelperLib namespaces, which tie it to those libraries. The file should compile without referencing either library, so the project's dependency on them can be dropped or reduced and builds stop requiring those assemblies.

The file's using block pulls in WPFUtilities2 and PluginContainerHelperLib next to the Lornevia.CommonAndInterfaces namespaces and the WPF ones. These imports keep the file tied to those assemblies. I want to remove both using directives. That only works if the file no longer resolves any type or extension method through those namespaces. Other files are changing alongside this one, so whatever the file used from them has probably been moved into or replaced by something it already imports. I still need to confirm that the remaining usings cover every reference.

The risky case is extension methods. An extension method can stop resolving, or quietly resolve to a different overload, once its namespace is gone. A type with the same simple name could also bind to another imported namespace. I'll rebuild and search the file for identifiers that came from either library. A test should show the file still builds and behaves the same with no reference to WPFUtilities2 or PluginContainerHelperLib.